The proxy password is written to the registry exactly as the user typed it, so anyone who opens the key can read it. It should be kept in a form that is not the typed text. The program must still read back both new values and passwords saved earlier.

Today the Password setter in MnEnv opens ProxyKeyName under LocalMachine and calls SetValue(ProxyPasswordKey, value) with the raw string. The getter returns whatever GetValue gives, with "" as the default. I want the stored value to be DPAPI-protected for the current user and base64-encoded, and the getter to unprotect it. I use ProtectedData rather than a home-made scramble because it needs no key kept in the program. That means adding System.Security.Cryptography and System.Text. The project's reference to the assembly that provides ProtectedData probably needs a look too.

Reading has to tolerate two older cases: the empty default, and passwords already saved in plain text. For those I catch FormatException, which comes from non-base64 input, and CryptographicException, which covers text that happens to decode as base64 but is not a protected blob. In both cases I keep the raw string. The test should set SavePassword and SavePassF, write through WriteProxyPassword, and then check two things: the registry value differs from the typed text, and a fresh MnEnv still returns the typed password.